The service's startup and connection-loop code is harder to follow than it should be. Several local names don't describe what they hold. The log-retention period is a bare number. A constructor call carries a redundant cast. Anyone reading the connection loop has to trace which cancellation token means an explicit user Disconnect and which means any cancellation of the connection. That distinction decides whether the stored auth key is revoked, so it needs to be obvious. Please tidy this code so names match meaning, with no change in behaviour: console mode, 30-day log cleanup and disconnect handling all work as today.

Right now the startup path reads `WELTERIA.ClientService.RunInConsole` into a variable named `runInConsoleObj`, even though it is a string that gets compared case-insensitively to "true". Log cleanup calls `DeleteLogFileOlderThan` with a literal 30 before the file logger is attached.

In the connection loop, two tokens are taken per connection:
- `welteriaResetCancellationToken` comes from `_connectionCancellationSource` alone, which only an explicit Disconnect cancels.
- `welteriaSuspendCancellationToken` comes from the linked source that also includes the run token.

The linked one drives the `SetDisconnectingStatus` registration. The disconnect-only one decides whether the auth key is cleared from `_persistentKeyValueStore` under `AccessControl.AuthKeyStorageKey`. The "reset" and "suspend" names hide that split, so a reader can easily swap them. Swapping them would revoke the key on every shutdown, not just on Disconnect.

I'll rename them to `disconnectCancellationToken` and `connectionCancellationToken`, so each name states its scope. I'll also rename `runInConsoleObj` to `runInConsole`. I'm choosing renames over restructuring, such as reading the token directly off `_connectionCancellationSource` at the check site. The source field gets reassigned for each connection, so capturing the token locally at the start of the iteration is the right thing to keep. Only the names are wrong.

For retention, I'll pass a named value `LogFilesKeepDays` instead of 30. Since nothing outside this file moves, I need to confirm it is declared in this class and holds 30; if not, I'll add it there. The trailing comment saying "older than 30 days" then has to stay consistent with that value.

The `TaskCompletionSource<IUrlLinkInvoker?>` initializer casts null to `(object?)`. I'll drop the cast. The overloads taking a single argument are the state object and `TaskCreationOptions`, and a null literal can't convert to a non-nullable enum. So overload resolution still picks the state constructor, and the instance still starts uncompleted as the doc comment says. It's worth a compile check that no ambiguity warning appears.

None of this should change runtime behaviour, so tests should pin existing semantics:
- An explicit Disconnect revokes the stored auth key.
- Cancelling the whole run shows Disconnecting but leaves the key in place.
- Console logging is attached only when the config value equals "true" in any casing.
- Old logs are pruned with the same 30-day threshold.